The report helpers in this file for the critical-records statistics, control charts and histograms have short names that are unclear, such as eor, eov, eqx and esp. Nobody can tell from a call site whether a routine initialises a record set, runs a paired t test or binds a report to its PDF control, so every reading means opening the body and following raw offsets. I want these routines to have descriptive names that say which object each one acts on and what it does. Behaviour must stay exactly the same, and every caller must keep building.

The routines are small and their bodies already say what they do. eor sets the count at offset 4 to -1 and clears offset 0. eos frees the property array held at offset 8 only when that pointer is non-zero. eot takes its count from offset 236 of the lab header. eou loads the inputs and returns how many were loaded. eov, eow and eox run the variance ratio tests, the two-sample t tests and the paired t tests. eow picks the Welch or pooled form from flag bit 2 of the variance ratio result at +256. The rest are accessors and binders for PointPDF, SupportCC, CtlChart, RptCC, SupportHg, Hgram and RptHg, plus the two RptSps entry points that build a control-chart report and a histogram report on the heap. None of this logic is wrong. The only problem is that the names tell the reader nothing.

For the new names I follow the TypeVerb pattern that RptHdrsBlockSetLabHead already uses in this file. The type goes first, then the action: CcritrecsInit, CcritrecsFree, CcritrecsAllocate, CcritrecsLoadInputs, and the three test runners. The SupportCC and SupportHg pairs get parallel names (Init, Bind, EnsureInit, PdfCtl, Headers). That way the similar shapes of the two support objects show up in the names. eqy and esc only act when the byte flag is still zero, so EnsureInit fits them better than a plain Init. That flag is at +8 for SupportCC and +12 for SupportHg.

I considered leaving the names alone and adding doc comments, or adding thin wrappers with good names that forward to the old ones. Comments don't help at call sites. Wrappers would double the number of entry points and leave the unclear names in use. A plain rename, with every caller updated, keeps one name per routine. Signatures, bodies and the MarshalAs U1 attributes on the bool parameters all stay exactly as they are, so no behaviour changes.

Module1 is partial and spread across many files, so any new name must not clash with a member declared in another part of the class. Other files are getting similar renames right now, such as TmpltInfoSetName and LabHeadBriefCompare, so I need to check that names like HgramInit or SupportCCInit aren't already taken. The SupportCC and SupportHg accessors take different pointer types, so overloading would technically resolve. Still, I'm giving them distinct names on purpose.

Callers have to move too. Within this file, RptSpsControlCharts calls erk, and that call becomes RptCCBind. Callers of the other renamed routines probably live elsewhere in the project, so I need to search the whole solution for each old name. I also need to check whether anything looks these members up by string, such as reflection or interop exports. That seems unlikely, but it still needs a look. Helpers this rename doesn't touch, like erl and dlb, keep their current names. The doc comment on RptSpsControlCharts still says it runs the report with erl, and that stays accurate.

For testing, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should confirm that behaviour hasn't moved. CcritrecsInit should leave the count at -1 and the pointer null. CcritrecsFree on a fresh set should free nothing. The paired t example in the comment should still hold: mean 2, sd 1 and n 4 should give t 4 against T_table(3). Running a control-chart report and a histogram report end to end through the RptSps entry points before and after the rename should produce the same output.